The SAP playback plugins report instruction outcomes using a scattered set of status names. The same meaning is spelled differently from class to class: Success, Ok and PASSED for a good result, and Failure, Fail and FAILED for a bad one. One plugin even returns a SAP-specific "cannot find item" status. The run-status enumeration is being consolidated to a single pair, Passed and Failed, plus RunFailed for errors during execution. Every SAP plugin, including screen validation, needs to report results through that unified vocabulary. Then the code builds again, and results are interpreted consistently across the player.

The screen-validation plugin returns an InstructionExecutePluginResult in five places. It returns Success when validation is skipped because ToValidateScreen says so. It returns Failure when the screen data is missing or its ProgramName is empty, and Failure when the actual program name differs from the recorded one (compared with CurrentCultureIgnoreCase). It returns Failure when a non-zero recorded ScreenNumber differs from the actual one. Otherwise it returns Success with a null reason. All five lean on WeltaRa.Data.Enums.InstructionRunStatus members that are going away in favour of Passed and Failed, so this file will stop compiling unless it moves over.

The mapping here is direct. Success becomes Passed and Failure becomes Failed. The failure reasons, the order of checks and the rule that a screen number of 0 means only the program name is checked all stay as they are. I considered adding aliases to the enum so old names keep working. That would keep the inconsistency alive, and other call sites already use Ok, Fail, PASSED and FAILED, so one clean vocabulary is better. The one non-obvious case elsewhere is the plugin that returned CannotFindSapItem from its exception handler. That is an execution error rather than a failed check, so RunFailed fits it better than Failed. Some files also need their using directives adjusted as the namespaces shift, such as PlayerLogic instead of Cyvovel.PlayerLogic. The remaining SAP plugins need the same sweep. I should also search for anything that still compares against the retired names, such as reporting or result aggregation.

A test should cover each path. A skipped validation gives Passed. A null or empty ProgramName gives Failed with CannotValidateScreenProgramNameIsEmpty. A mismatched program name, including a case-only difference that must still pass, gives the right result. A non-zero mismatched screen number gives Failed, while a zero screen number with a matching name gives Passed with a null reason.